The parameter names on the public `Name(lat, lon, query, ref result, out ..., ref ...)` method read as implementation leftovers: `outName` and `outPrecision` carry a Hungarian-style "out" prefix, and "precision" does not say what the integer means. Callers who use named arguments or read IntelliSense see confusing names. The parameters should be named plainly for what they hold, the name and how specific that name is, with the XML docs to match, and no change in behavior.

Today `Name` takes `out string? outName` and `ref int outPrecision`. It returns false and sets them to null and 0 when `IsMatchedCultures(query, result)` holds. Otherwise it asks `Namer.Name` for a name, passing the integer by ref. If that comes back null, it falls back to the "UnknownLocation" string from `CoreMessages.Generic`, which may change the result culture. The "out" prefix repeats what the `out` and `ref` modifiers already say. The integer is really how specific the resolved name is, not a numeric precision. So I am renaming the parameters to `name` and `specificity` and updating the `<param>` docs. Since `name` is used the same way throughout, the method body does not change beyond the renames. The in-code comment still says "Precision is reset to 0" and probably needs the same wording update.

This is part of a wider naming cleanup. The generator interfaces are moving from `context`/`param` to `value`/`context` in the same spirit. Renaming is source-breaking only for callers that use named arguments, so I need to search for `outName:` and `outPrecision:` call sites. Any test only needs to pin down that behavior stays the same: false with null and 0 for matched cultures, and true with the fallback string when the namer finds nothing.